The subtitle import and export for the Lambda subtitle format still uses its own names for timecodes, frame units, alignments and arrangements. These names no longer match the shared names the rest of ObneVel uses for the same values. The code that reads and writes the Lambda header, the style tags and the time strings needs to use the common vocabulary, so the project builds against the shared definitions. Imported Lambda files must keep the same layout, and export must write the same tags and header lines as it does today.

This file turns Lambda subtitle text into subtitle data and back. On import it reads the DF flag from the header and compares it with the chosen timecode. If they differ and the user answers No, the import stops. It then maps style tags such as 横行頭, 中央, 行末, 縦右 and 縦左 onto an EnumAlignment and an EnumArrangement. The data gets a FrameUnit of Single. On export it writes a DF1 header for drop-frame, refuses the two frame-rate codes with CannotExportWithThisTimecodeMessage, and turns alignment and arrangement back into ＠横下/＠縦右/＠縦左 with ＠行頭/＠中央 and the line-end tag. The time formatter falls back to non-drop single-frame time for the codes that have no Lambda form. The indent logic pads only the Outside arrangement.

The problem is naming, not behaviour. The shared enums now use names like DropFrames29_97, NonDropFrames29_97, MilliSeconds and DeciSeconds for TimeCode. EnumAlignment uses BOTTOM_LEFT, BOTTOM_CENTER, BOTTOM_RIGHT, RIGHT_TOP and LEFT_TOP. EnumArrangement uses HEAD, CENTER and FOOT, and FrameUnit uses Normal. The other exporters and the window title code are moving to the same names, so this file has to follow. I map by role. DropFrame becomes DropFrames29_97 and NonDrop becomes NonDropFrames29_97. The two codes the header cannot express, Framerate30 and Framerate60, become MilliSeconds and DeciSeconds. Left/Center/Right become the BOTTOM_ variants. RightVertical and LeftVertical become RIGHT_TOP and LEFT_TOP. Outside, Inside and Reverse become HEAD, CENTER and FOOT, and Single becomes Normal. The comment above the export switch names the two codes, so it should change with them.

I could keep the old names as extra members that alias the new values. That would avoid touching this file, but the project would then have two vocabularies for one concept, and other files would have to keep them apart. A straight rename keeps one set of names. Every comparison here is a plain equality check, so the meaning does not change.

Some conditions need a careful read so nothing shifts. The DF check is an XOR between "timecode is drop-frame" and "flag is 1", and only the left side's enum name changes. On export, the line-end branch stays an OR of BOTTOM_RIGHT with FOOT. The centre branch stays an AND of BOTTOM_CENTER with CENTER. The branch order still puts the vertical cases first. That order matters for mixed pairs like RIGHT_TOP with FOOT, which would otherwise fall into the line-end branch. I should still check what those later branches write. In the export switch, MilliSeconds and DeciSeconds must still return right after the message, before any content is written. The default case must keep covering the non-drop codes. In the time formatter, the fallback to NonDropFrames29_97 with Normal must cover the same two codes.

Other places probably need a look. I expect the enum definitions themselves, any resource or config code that stores these values by name, and the other importers are already being aligned. I should search the project for any remaining old member names once this file compiles.

Tests should cover the import mapping for every style tag, including a horizontal-fixed tag followed by a plain 行頭/中頭/中央/行末 tag, which must not override it. An export round-trip should produce the same ＠ tags as before. With a drop-frame timecode and the DF flag at 0, the mismatch prompt should appear, and answering No should stop the import. Exporting with MilliSeconds or DeciSeconds should show the message and leave the file without subtitle content. Indenting should apply only to HEAD lines.